The translation helper uses names that break our C# conventions and mislead readers. Local variables are named exactly like the ResourceManager type, so the type is shadowed inside those methods. The resource manager field has a misspelled name. The public reverse-lookup method takes a capitalised parameter. Dictionaries are called TestMap and EnUSMap even though they are neither test code nor US-English-specific. I want these identifiers to follow normal camelCase and describe what they hold, with no change in behaviour. The goal is to make the translation utilities easier to read and review.

The helper caches a ResourceManager for "Resources.TRStrings" in a private field called ResourceMrg. It creates the manager lazily on first use and then checks each value against the resource set for the culture built from an empty name. Two other methods each create their own manager in a local variable literally named ResourceManager. One of them loops over known cultures to build the supported-culture list. The other looks up a translation for a given culture. PopulateReverseLookupFromXML takes a parameter XmlFile. It clears the caller's map, then walks the data elements, using a dictionary called TestMap keyed by the lowercased value. The first spelling of a value wins, and later case-insensitive duplicates are only reported to the console.

None of this is functionally wrong, but the names get in the way. A local named after its own type means a later mention of ResourceManager in those method bodies can refer to the variable or to the class, depending on how it is used. That is confusing and easy to trip over when editing. ResourceMrg reads like a typo and uses PascalCase for a private field. TestMap suggests test scaffolding, when it is really the set of lowercased values already seen. The sibling method FillResourceDictionary builds a dictionary called EnUSMap, even though it just copies whatever localContent holds.

I'm going with a plain rename and nothing else. The field becomes rsManager, the locals become resourceManager, the parameter becomes xmlFile, TestMap becomes lowerCaseValues, and EnUSMap becomes contentMap. I thought about reusing the cached field in the culture-enumeration and translation methods instead of creating a fresh manager each time. That would change object lifetimes and caching, though, and I'd rather keep this pass purely cosmetic so it is trivial to review. The XML doc param tag on PopulateReverseLookupFromXML has to change together with the parameter, or the documentation will point at a name that no longer exists.

The one rename with reach beyond the file is xmlFile. It is a parameter of a public method, so any caller that passes it by name (XmlFile: ...) would stop compiling. I still need to search the solution for named-argument uses of it. Positional callers are unaffected. The other renames are a private field and locals, so they stay inside their own scopes. I also need to make sure that renaming the local to resourceManager doesn't collide with the field or any other identifier in scope. rsManager is distinct, so it shouldn't.

The remaining behaviour deserves a note, so nobody reads this as endorsing it. The translation lookup depends on a null from GetResourceSet or GetString being caught and reported as untranslated. The first check uses CultureInfo.CreateSpecificCulture with an empty string. I'm not touching either of these here. If they need reworking, that should be a separate change with its own review.

For testing, the goal is to show nothing moved. The existing suite should build and pass unchanged. A focused test on PopulateReverseLookupFromXML should feed it a file containing "Save" and "save" under different keys. It should assert that the map is cleared first, that only the first spelling and its key survive, and that the result is the same as before. It's also worth checking that the supported-culture list for the embedded resources is unchanged. FillResourceDictionary should still return every key/value pair from its input.